Picking a level that has no data ends in a "Level not found" fallback to the first level. Players should never reach a missing level. Every level the game offers, worlds 1 to 6 with levels 1 to 15 each, must be present, and each must have its cheese outline.

The current test, AMissingLevelFallsBackToTheFirst, plays through the menus to level 1-3 with 1-1 and 1-2 won. It then asserts that "Level not found: 1-3" is printed and that the first level's cheese polygon and mouse are shown in its place. So the suite treats a gap in the level data as expected behaviour to paper over. What I want to guarantee is that there are no gaps. I could keep the fallback test and add coverage next to it, but a test built around a missing 1-3 stops making sense once the data is complete.

The replacement reads LevelReader().levels directly and skips the UI. It builds every name from "1-1" to "6-15" from ranges 1–6 and 1–15. It asserts that each name is a key and that the node has a path child with Color '#000000', which I take to be the black outline. Passing the name as the message makes any failure point at the exact level. The fallback code itself probably still exists and needs a look.